The demand limits page and the demand priorities page each carry their own copy of the same behaviour. That copy covers loading from the service, failing when the server reports no success, treating an empty list as empty, refreshing, and submitting behind a confirmation with a loader and a toast for the result. Keeping the two copies in step by hand is error-prone: a fix to one page's submit flow or refresh is easy to miss on the other. The shared behaviour should live in one place. Each page should keep only what is really its own, and what users see must not change.

Right now DemandPrioritiesPageViewModel derives from HydratedViewModel<DevicePriority[], DemandPrioritiesPage> and does everything itself. It locates the energy data and dialogs services, builds SubmitCommand as an AsyncCommand, and keeps a ShowLoader flag. Initialize awaits GetDemandPriorities, throws with page.Message when the page comes back without Success, and returns the page's DevicePriorities. CheckPayloadIsEmpty tests DevicePriorities with Any. Refresh calls PerformRefresh on a forced fetch and hydrates with a no-op, because the list follows the service. Submit asks for confirmation, shows the loader, builds a SetDemandPrioritiesRequest with the gateway id, and toasts a non-null result. On any exception it shows the IssueContactingTeltaLorServices error toast. DemandLimitsPageViewModel is the same shape with limits in place of priorities and double[][] in place of DevicePriority[].

So the need is plain duplication. The two pages differ in only three ways: how to fetch the page, which values to pull out of it, and how to send the edited list. I'm putting the shared part in a generic abstract base, DemandPageViewModelBase<THydrate, TPage>, that derives from HydratedViewModel. It owns ShowLoader, SubmitCommand, Initialize, CheckPayloadIsEmpty, Refresh and Submit. It takes the confirmation message and both services in its constructor and declares abstract GetPage, Values and Send. I considered a helper object that each page calls into. But these members override HydratedViewModel hooks and back bindings, so inheritance keeps ShowLoader and SubmitCommand at the same names without any changes on the binding side.

The generic constraints need some care. THydrate has to be a class so Initialize can return null when the page is null. It also has to be IEnumerable so emptiness can be checked for both DevicePriority[] and double[][]; Cast<object>().Any() handles both. TPage must be Simple, because the base reads Success and Message. That assumes both page types derive from Simple, which I should confirm. Send returns Task<Simple>, and Task<T> is not covariant, so SetDemandPriorities has to return Task<Simple> itself. The old code passed its result straight to ShowResultToast, so that is probably already true.

The edge cases must behave as before. A null page still yields null from Initialize, and CheckPayloadIsEmpty still treats null values as empty. Values is called on a possibly null payload in CheckPayloadIsEmpty, though, and both pages' Values implementations dereference page directly. If a null payload can reach that check, it would now throw where `payload?.` used to guard it. That is worth looking at in the loader. Submit still returns early while the loader is shown, and the error toast and the null-result rule stay the same.

In this file, the constructor passes AppResource.DemandPrioritiesConfirmationMessage, energyDataService and dialogsService to the base. It keeps only the priorities service, its Connect/Bind subscription and Loader.Load(Initialize). The three overrides become one-liners. The usings for System.Linq and MvvmHelpers drop out. The limits page gets the same treatment with its own message, GetDemandLimits and Limits. The base exposes DialogsService as protected in case a page needs it. I keep the energy data service private because only Submit uses it.

Tests should cover the following for both pages: an unsuccessful page makes Initialize throw with the server's message, and a page with an empty array counts as empty. Refresh forces a fetch. Declining the confirmation sends nothing. A confirmed submit builds the request with the gateway id and toasts the result. A null result shows no toast, an exception shows the contact-services error toast, and ShowLoader is false again afterwards.